Several test classes each carry their own private copy of the same small helper that builds a point at the player's eye height (1.6) from an x and z position. This is found in the underground, door and puzzle tests, and the copies must be kept in sync by hand. I want a single shared way to get that point from the common test kit, so every test aims the look ray at the same height. The tests should behave exactly as before. Separately, the kit's camera-position helper appears unused and should go.

Right now UndergroundTests, DoorTests and PuzzleTests each declare a private static method that returns a Vector3 with the given x and z and a fixed y of 1.6. The tests use it in two ways. They pass it to Kit.Stand as the point the player looks at. They also use it to place colliders, such as the stair doors, the rock, the statues and the pump stations, at eye height so the look ray hits them. In the underground tests, for example, the cave stairs door sits at x of 30 and z of 5, and the player is set to look at the same point.

The problem is duplication. The 1.6 is really a property of how the kit's player and camera are set up, not of any one test file. If the eye height changes, three files have to change together, and a missed copy would make one suite's look ray miss its targets. The value belongs next to Stand in the shared kit, because Stand is one thing that consumes it.

So I will add a public static At(float x, float z) to Kit. It keeps the same signature and the same 1.6 height, with a short doc comment explaining that it is the point where the look ray runs. Then I will delete the private copies and make each call site use Kit.At. One option is to keep a local alias in each class that forwards to Kit.At. That would keep the call sites shorter, but it brings back the very duplication I am removing. Writing Kit.At in full is consistent with the other Kit calls around it. I will also drop Kit.Eye, which returns the camera's position. Nothing in these suites appears to call it, though I still need to search the whole test project to confirm that before removing it.

The edge cases are about keeping behaviour identical. The arithmetic must be unchanged, so the new helper has to use exactly 1.6 for y and must not read the camera's actual height. Some call sites use computed arguments, like 2 * i - 3 for the statues. Those only need the name qualified, with no change to the expressions. Some places in these files build a Vector3 directly with a different y, such as the door boxes at y = 1 and the player position checks. Those are not eye-height points and must stay as they are.

Beyond the three test classes and the kit, any other test file that defines its own At would probably need the same treatment. I will search for the 1.6 literal to find any more copies. There is also a naming risk: if some class already has an At member, a plain At call there could bind to the local one. Always writing Kit.At avoids that ambiguity.

No new test is needed, because this is a pure refactor. The existing suites are the check. The cellar door prompts, the rock pickup and window throw, the statue turns and the pump filling all depend on the look ray hitting colliders placed at eye height. If those tests pass unchanged, the shared helper gives the same points as the old copies did.